The accessor on MainDataManager that returns the stage/reference data manager has an unclear name, gfn(). Callers that look up items, essences, accessories and heroes can't tell what it returns. Give it a descriptive name at every call site so the lookup code reads clearly.

Right now this property resolves an equipment icon key by branching on EQUIP_TYPE. For "ITEM" it calls MainDataManager.gfn().ghb, for "ESSENCE" it calls gfn().ghi, and for "ACCESSORY" it calls gfn().ghg. Otherwise it returns string.Empty. The name gfn gives no hint that it hands back the manager holding stage and reward reference data. The same pattern repeats in recipe, source, summon-result and stage code. I'm renaming the accessor to GetStageManager on MainDataManager and updating every caller. The sibling accessor gff becomes GetEquipCharManager where it appears. Wrapping the old name or aliasing it would leave two names to keep in sync, so I won't do that.

Behavior should stay identical. The branch order, the returned fields (B, or D for accessories) and the empty-string fallback are all unchanged. The lookup methods ghb, ghi and ghg keep their names for now. The project has to compile with no remaining references to gfn. A test should confirm that each EQUIP_TYPE still resolves to the same key as before.